The model class for a task's activity time window is named `TaskActivetyTimeInfo`, which is a misspelling of "Activity". That public name leaks into view and view-model signatures and makes searching and reading awkward. The type should be spelled correctly everywhere it is used.

This view model holds the activity time window in a private field and takes it through `SetTaskInfo`. Both are typed as `TaskActivetyTimeInfo` from `AddinService.Model.TeachTask`. Once the class and its constructor are renamed to `TaskActivityTimeInfo`, every reference has to follow or the build breaks. That includes this field and parameter, the `SetApplicableObjectView` constructor, the other view model's `SetActiveTime` and field, and the factory method that builds the object from `IsActiveTimeNoLimit` and `ActiveStartTime`.

I am renaming the type only. The field `_taskActivetyTimeInfo`, the parameter names and `GetCurrentActivetyTimeinfo` keep their old spelling so the change stays small and purely about the type. Behaviour does not change, since the constructor still defaults `IsActiveTimeNoLimit` to true. XAML, serialization or reflection might refer to the old type name by string, so I still need to search for that. The test is simply that everything compiles and the default time window still has no limit.